When several configured domains accept the same login within one round, the endpoint manager picks one at random. The result it returns can come from one domain while SavedDomain holds another, whichever succeeded last. Wanted: when multiple domains succeed, consistently prefer the first in configured list order, and have the returned result and the saved domain always refer to that same domain.

In TryDomainInfosWithRetries each round runs every domain through PLINQ and calls TryLoginAndSetEndpointWithRetry with one attempt. That call probably saves the domain on success, so every successful worker writes SavedDomain, and the last writer wins. Separately, without AsOrdered the results list is not in list order, so FirstOrDefault picks an arbitrary success. The returned result and SavedDomain can therefore disagree, and neither follows the configured order.

I will add AsOrdered so that results[i] lines up with domainInfos[i]. I will also switch the workers to TryLoginWithRetry, passing the domain string so that the workers do not write shared state. After the round, the first success in list order is chosen, and SavedDomain is set from domainInfos at that index. Locking around the save would only serialize the writes and would not fix which domain wins. If no domain succeeds, the round simply retries as before. The doc comment needs to describe the new rule. A test should give two domains, make the second answer after the first so that it finishes last, and assert that both the returned token and SavedDomain are the first domain.